In the PlayerMithrix projectile setup, `RegisterProjectiles` uses meaningless local names like `component`, `component2`, `component3`, `componentsInChildren` and `componentsInChildren2`. Reading the method, you cannot tell which projectile component or which kind of child object each variable holds without tracing every `GetComponent` call. This makes the method harder to review and easy to get wrong when someone adjusts a value. The locals should be given descriptive names that say what they refer to. Projectile behaviour must not change at all: the same coefficients, colours and prefabs as today.

`RegisterProjectiles` clones the lunar shard prefab and looks up three components on it: a `ProjectileController`, a `ProjectileOverlapAttack` and a `ProjectileImpactExplosion`. On each one it finds, it sets a coefficient to 1f. The values are `procCoefficient`, `damageCoefficient` and `blastDamageCoefficient`. Further down, it walks the `ParticleSystem` and `Light` children of `healWispGhost` and tints them with `HEAL_COLOR`. The logic is fine. The trouble is the names. `component`, `component2` and `component3` carry no meaning, and the numeric suffix hints at an order that doesn't exist. `componentsInChildren` and `componentsInChildren2` hide the fact that one is an array of particle systems and the other an array of lights. When someone is tweaking shard damage, that makes it too easy to edit the wrong variable.

My fix is to rename the locals only. The shard ones become `shardController`, `shardOverlapAttack` and `shardImpactExplosion`. The two arrays become `particleSystems` and `lights`. I considered folding the repeated null-check-and-assign pattern into a helper, and also swapping the indexed loops for foreach. I'm not doing either. Both would change the shape of the code, which is more than the readability goal needs, and keeping the structure identical makes it obvious that behaviour is untouched. The loop counter `i` is fine as it is. Each loop declares its own `i`, so the two declarations don't collide.

The edge cases to watch are name collisions. `projectileController` is already used later in the method for the healing wisp, which is why the shard controller gets the `shard` prefix rather than the shorter name. Before building, I still need to confirm that `lights` and `particleSystems` don't shadow a field or another local elsewhere in the method. I also need to check that nothing else in the method still refers to the old names, especially in the section between the shard setup and the heal ghost that I haven't touched. Every local being renamed is declared inside this method, so callers elsewhere shouldn't be affected. I should still do a quick search to confirm no other references exist.

Since this is a pure rename, a test only needs to confirm that the result is unchanged. A registered shard prefab should still have proc, damage and blast coefficients of 1. Every particle system's start colour and every light's colour on the healing wisp ghost should still equal `HEAL_COLOR`. In practice, a clean compile plus a quick in-game check of shard damage and the tint on the healing wisp should be enough.